The search list that opens from a search box only lets the user pick one row. The e-invoice and e-way bill screens need filters on several branches, divisions, form names or categories at once. A search box set for multi-select should let the user pick several rows and hand all of them back, in list order. Single-pick searches must keep working as they do now.

The winfSearch form takes a DataTable and shows it in pvdgvRows. Pick stores only the current row's DataRow in SelectedRow and closes with OK. The grid's MultiSelect setting is never touched, and nothing keeps track of more than the current row. I add a second constructor that takes a multiSelect flag and sets pvdgvRows.MultiSelect. The existing one-argument constructor chains to it with false, so current callers are unaffected. I keep SelectedRow as the current row because the search box still checks it for null and uses it in the single-pick path.

For the multi-pick result I add a SelectedRows array. It starts as an empty array, never null. Pick fills it from the grid's SelectedRows ordered by index, because DataGridView does not return selections in list order and callers expect list order. The search box then builds its picked table and text from SelectedRows when IsMultiSelect is set. A test should open a multi-select search, pick rows out of order, and check that they come back in list order. It should also check that a single-select search still returns the current row.